When the grid is crowded enough that no cell in the spawn range is valid, the spawn-position picker keeps retrying forever or recurses until the stack overflows, and the game hangs or crashes. It should always return a position, even on a full grid.

BornPos draws a random x between minX and maxX and a random y between minY and maxY, both inclusive. If IsPosValid rejects the cell, it calls itself again. Nothing bounds this retry. On a grid where few cells are free, the recursion can go deep. On a grid where none are free, it never returns. I want to keep the random retry for the normal case and stop it only when it cannot succeed.

I will add a check that scans every cell in the same inclusive ranges with IsPosValid and reports whether any cell passes. The recursion happens only when the drawn cell is invalid and such a cell exists. Otherwise BornPos keeps the random cell it drew. A fixed retry cap would also stop the endless loop, but it would sometimes give up while free cells remain. The full scan gives up only when the grid is truly full. It costs one pass over the range per failed draw, which is small for a grid this size.

The recursion is still unbounded when only a few cells are valid. It ends with probability one, but it can still go deep. I will update the comment so it describes the fallback to the random cell.

Tests should cover two cases: a fully occupied grid, where BornPos must return a position inside the range, and a grid with exactly one free cell, where BornPos must return that cell.